When a user is signed in, SIP lines they add themselves in settings never reach the phone engine, because only the connected places' lines are used. Calls to those own lines can't ring, be answered or be transferred. Signed-in users should get their local lines alongside the place lines, with the place in view still the first choice.

Today EngineLines returns Local.EngineLines() only when not signed in. When signed in, it builds a line per connected place, adds a cloud line for the place in view when Cloud.Config is set, and returns just those. The local lines are dropped entirely, so an own SIP account set up under settings never registers and an incoming call to it never shows up. The fix is to add the local lines to the signed-in list. I don't replace the place lines or make signed-in use the SIP-mode path. Local lines go last, and each gets IsView forced to false so that the place in view remains the line the engine treats as primary. A local line must not take that role just because it is marked as the view in SIP mode.

A test should sign in and add a local line through settings, then wait until it reads ready. It should check that the engine's main Line is still registered, meaning the place line is unchanged. Then it rings the local user, answers, and transfers to a typed number. It should confirm that the Transferring toast appears, that the call clears, and that the recent entry carries the local line id. After deleting the line, its state should go away, which probably depends on the engine reacting to the changed line list, and that still needs a look.